The setup in StandIns builds the path to the Portal stub data folder twice: once to enumerate the files and again inside the loop for every file. That repetition is noisy and lets the two copies drift apart. The setup should compute it once, with the copying unchanged.

InitializeAsync walks every file under Repo/stubs/Portal/data recursively and copies each one into DataDir. To keep the subfolder layout it takes each file's path relative to that source folder, and it builds that folder with the same Path.Combine call it used for Directory.GetFiles. The value never changes inside the loop, so rebuilding it per file is wasted work. Worse, two hand-written copies can drift if someone edits only one of them. Then GetRelativePath would quietly return paths that climb out with "..", and copies would land in odd places.

I'll put the combined path in a local named source and use it for both the enumeration and the relative-path call. Nothing else in the method needs to change. Directory creation and File.Copy stay as they are. Since the behavior is the same, the existing tests that rely on the copied stub data should pass as before. The one thing worth checking is that nested subfolders still land at the same relative spot under DataDir.